In the built game scene, a scripted player cannot reach some things a real player can. The rescue window on the level select is hidden until its button is pressed. That button has no click handler, so the window can never be opened, and the player helper will not pick the window because it is inactive. The match's start, restart and end windows are not tracked as overlays either. The level fields on the match manager and the level editor start out null, where the inspector would hold an empty level. The scene should behave like the real one, so scripted play can drive these screens.

Right now GameScene builds the level select with a RescueButton object and a RescuePongoWindow that start inactive. The rescue window goes into `overlays`, but nothing connects the button to the window, so clicking the button does nothing. The Player helper's Pick only looks at components on objects that are active in the hierarchy. It therefore never finds the rescue window while it is hidden, which is the only state it can be in. In the match screen, only the tip window is listed in `overlays`. startMatch, restartMatch and endWindow are created but left out, so whatever reads `overlays` (probably `show`) cannot name them.

For the button, I want a small helper: `Button(go, target, method)`. It adds a UIButton to the object and appends an EventDelegate that calls the named method on the target, so the rescue button calls "Show" on the window. A button alone does not fix Pick, though. The handler lives on an inactive object, and a player presses what is showing: the button, not the window. I considered making Pick include inactive components. That would let scripts press things a real player cannot see. A better fix is to record each wired pair of button object and handler component in a `wired` list. Pick then adds a handler to its pool only while its button is active in the hierarchy, only if the handler matches the requested type, and only if it is not already there. The list has to be cleared on reload next to `roots` and `overlays`, or old objects would stay in it.

For the match windows, I can add startMatch, restartMatch and endWindow to `overlays` alongside the tip window in one AddRange. It is worth checking that they are all GameObjects at that point. The tip window is a component, so it needs `.gameObject`.

The level fields need attention too. The inspector serializes a Level field as an empty level, not null. matchManager.currentLevel and the editor's currentLevel should therefore start as `new Level()`, an empty level of height 0. Code that reads the height before a level loads would then see 0 instead of throwing. The editor's comment says its Awake opens the empty editor level, so setting the field before Awake matters. That should hold because the field is set right after Widget creates the object, but I should check when Awake runs relative to that assignment.

A test should load the scene and show the level select. Picking a RescuePongoWindow should return nothing while RescueButton is inactive. Once the button is active, the same pick should return the window, and clicking the button should run Show. A second test should reload the scene and confirm that `wired` holds only the new pair.